In SelfieChat, each of the two branches that check the chat text for profanity stores the result in a local `flag` and then tests it on the next line. That temporary is noise and makes the two sites look more involved than they are. They should read plainly, with behaviour left exactly as it is.

Both sites call gtScriptableObject<gtStringManager>.Instance.DoesStringContainProfanity(this.text.text) and assign the result to a bool named `flag`. The only use of `flag` is the `if` on the next line, which shows the profanity popup by pulling a random title through ListManager. The name says nothing, and nothing else reads it. Putting the call straight into the `if` is the smallest change that removes it. I considered pulling both copies into one shared helper, but the popup-building code that follows differs in context and would need more care, so I'm leaving that for later.

Evaluation order and the number of calls stay the same. One call per check still runs every frame while the keyboard is closed and focus is kept, and the clearing-to-placeholder behaviour in the comment is untouched. No other code depends on `flag`. A test that profane text opens the popup and clears the field should still pass unchanged.